The autocomplete dispatch in the query editor decides what to offer from the current SQL keyword by comparing `token.gb` against opaque constants like `BJ.bcr.aJj`. Nobody can tell which keyword each branch handles, so the code is hard to review or extend. The same keyword-driven behaviour should be written so the keyword each branch handles is obvious from the code.

Right now the branch after SetJoinPairs switches on `token.gb`, testing it against members of `global::App.Connections.BJ.bcr` whose names (aJj, aJP, aJM, aJN, aJk, aJK, aJi) say nothing. The first group calls FillFromTokens, the second calls FillFromTokenList and sets Compact mode, and the third sets Reserved mode and calls FillFromCaret. From what each branch does, the groups probably mean SELECT, WHERE, ORDER BY and GROUP BY; then FROM and JOIN; then INTO. I want to compare against the token's Kind with `SqlToken.TokenKind` members named after those keywords, so the intent sits in the code.

This only works if `Kind` and the `TokenKind` members already exist on SqlToken and map one-to-one onto the old constants. If any mapping is wrong, a keyword falls into the wrong branch, for example table lists showing after INTO. No other file changes, so I still need to confirm that `SqlToken.Kind` exists and check each mapping. The branch bodies stay as they are. A test should pin down that each of the seven keywords picks the same fill method and view mode as before.